When I press a custom button and drag the pointer off it before releasing, the button stays shrunk at 93%. A release anywhere should end the press and return the button to its normal size, so it doesn't look stuck in a pressed state.

On "Click" button-up, CustomButton1 casts a ray from guiCamera through the mouse position and handles the release by comparing the hit collider's name with this object's name. The code that undoes the shrink on release probably sits inside that hit-and-name check. If the pointer has moved off the button, the ray misses or hits something else, so the scale is never restored. The fix is to call ClickUp() unconditionally at the top of the button-up branch, before the raycast. I would not widen the raycast test, because a release off the button is exactly the case it cannot match.

I still need to check two things. ClickUp() must be harmless when no press started on this button, and it must not fire the button's action, which should still depend on the release landing over it. Whatever ClickUp() is still called from inside the hit branch probably needs to go, so it doesn't run twice. The class summary also needs rewording: the button shrinks while a press that started over it is held. A test should press on the button, release off it, and assert that the scale comes back.